On phones set to a language that writes decimals with a comma, such as German, the shop and the ad settings misbehave. Store prices like "USD 1.99" are not read as 1.99, the video cooldown time may not read back correctly, and decimal values from the sheets and the boot data are misread. Separately, each time the shop opens, the pay buttons for slots 6 to 8 gain one more click handler, so one tap starts several payments or video grants. The shop should read prices the same in every language, and one tap should mean one action.

In ShopPanel, DoStart looks up the UI nodes once. The pay buttons for slots 6, 7 and 8 are handled differently: every time the panel opens, the code finds Button_pay under the row and calls onClick.AddListener with a closure that calls OnClickPay for that slot. Nothing clears the earlier closures, so after the shop has opened three times a single tap calls OnClickPay three times. For slot 7 that grants pr0.gold_num coins once per listener and resets WatchADTimeUTC each time. For the paid slots it probably starts several purchase flows. The summary on DoStart even says the listeners accumulate.

The price handling splits pp.price on a space and runs double.Parse on the second part with the current culture. Under a comma-decimal culture the dot in "1.99" is not the decimal separator, so the value that reaches the purchase reporting is wrong or the parse fails. The price format uses a dot no matter what language the phone uses, so the parse should use CultureInfo.InvariantCulture. The same fault appears elsewhere. Prefs writes WatchADTimeUTC with the culture-dependent ToString and reads it back with DateTime.Parse. The float.Parse calls in MFineBootDataHelper and Convert.ToSingle in WSheetData also use the current culture. All of them change to the invariant culture together, so the stored cooldown survives a language change between writing and reading.

For the listeners, one option is to register them once in DoStart, like the node lookups. But the closures capture the slot index, and the rows are found during Open, so it is simpler to call onClick.RemoveAllListeners right before each AddListener, in all three places. That leaves exactly one runtime listener per button after every Open. RemoveAllListeners probably leaves listeners set in the inspector in place, so a persistent handler on these buttons would still fire. That needs a check in the prefab. The DoStart summary also needs rewording, since the listeners are now set fresh each time instead of piling up.

The comment in the slot 7 handler says the cooldown end is set to now, so the countdown in DoUpdate is already over. That does not match Prefs: the getter returns the stored time plus 30 minutes. With the invariant round-trip in place, the value reads back 30 minutes later, and the countdown starts at that point. I am rewording the comment to match. The handler still grants coins right after ShowVideo is called, not after the video ends. I am not changing that here.

Tests should set the current culture to en-US to write WatchADTimeUTC, switch to de-DE, and assert that the value reads back 30 minutes later. They should check that the sheet's GetFloat reads "1.5" as 1.5 under de-DE, and restore the culture in a finally block. A shop test would ideally check that opening the panel twice leaves one listener per pay button, and that "USD 1.99" reads as 1.99 under de-DE. That depends on whether the panel can be built without a scene.